Audit insert and delete calls for accounts-payable product details pass a bare magic number, 21, as the audit category. Other managers do the same with their own numbers. The code should say which table each audit entry belongs to, so readers can see it and mismatches are harder to introduce.

Right now AuditInsert and AuditDelete for AccountsPayableProductDetails both pass the literal 21 to AuditManager, with the user name taken from mUserFullName. The comment above them says what 21 is used for and that both calls share it, but nothing ties the number to a table. The same literal style shows up across other managers, for example 22 for ProductItem and 31 for PaymentVoucher. I'd rather cast a named member of the Tables enum, qaQt_AccountsPayableProductDetails, than add a per-file constant. One shared enum keeps every manager consistent and makes the value's meaning explicit.

The main risk is a value mismatch. The enum member has to evaluate to 21, or existing audit rows and reports keyed on that category will split, so I need to check the enum definition. AuditUpdate probably also passes a category and still needs a look. The stale comment mentioning 21 should be reviewed too. A test should pin that the category passed for insert and delete equals 21.